The product print-code master screen still qualifies its export definitions (the output-item record, the Excel/text output type and the column-format enum) through an older module name. Other master and log screens are being moved over to one shared definitions module, and they currently use yet another name. This mix means the forms do not agree on which module owns these types. Passing this screen's item list to the shared output-selection dialog depends on those types being the same. The screen should use the common definitions module throughout, with no change to what its Excel and text exports produce.

Right now this form reaches every export definition through `MasterDefs`. It builds `FRM_FK09_001` with `MasterDefs.defMstOutListType.Excel` or `.Text`, depending on whether the sender is named "btnExcel". `CreateKoumokuList` fills a `List(Of MasterDefs.gtypMstListKoumoku)`, reusing one `wkItem` with `Initialize` for each column. `MakeTxt` and `MakeExcel_Direct` take the same list type. They branch on `XlsDataType` compared with `MasterDefs.defMstListExcelFormat.xlGeneral`. Some other forms touched in the same effort use `MasterDefinitions` for the identical members, so the naming has drifted.

The need is consistency, and type identity matters more than style here. The output-selection form's item list is passed into `CreateKoumokuList` ByRef. A ByRef `List(Of T)` only binds when T is exactly the same type, so the element type here has to match what the dialog declares. The output-type argument to the `FRM_FK09_001` constructor also has to be of the enum type it expects. Once the dialog and the shared code settle on `MstDef`, this form's `MasterDefs` references will likely stop compiling or stop matching. That holds unless `MasterDefs` is kept as the same type under another name, which I should confirm rather than assume.

I could keep the old spelling with an `Imports` alias pointing `MasterDefs` at `MstDef`. That would touch less, but it keeps three names alive for one module, and the next reader has to chase the alias. Rewriting each qualification to `MstDef` is mechanical, and it makes this file read like its siblings. So I'll replace every `MasterDefs.` qualifier on `gtypMstListKoumoku`, `defMstOutListType` and `defMstListExcelFormat`. Nothing else moves: no logic, column names, headings or return codes.

Behaviour must stay exactly the same. Every column here is `xlText`, so `MakeTxt` takes its text branch. `MakeExcel_Direct` sets the column style to "@" because the `xlGeneral AndAlso FormatStr <> ""` test fails, and that keeps leading zeros on codes. That only holds if `MstDef.defMstListExcelFormat` has the same members with the same meaning as the old enum. If the underlying values differ, the `xlGeneral` comparisons would still compile but could pick the wrong branch. I need to check the definitions in the shared module. The supplier/customer heading switch stays as it is, along with the `TOKSK_CD` column.

Beyond this file, I should search the project for any remaining `MasterDefs.` or `MasterDefinitions.` qualifiers. That includes `FRM_FK09_001`'s own `m_List` declaration, so the whole call chain uses one type. I should also decide whether the old module names can go once nothing refers to them. The other master forms, such as the customer list and product print settings, are getting the same rename. I'll keep this file's edit limited to the rename so it stays easy to review.

For verification, the project has to build with no type-mismatch errors on the ByRef list or the constructor. A test should run both export paths on this screen and pin down the column set, the headings (including the `gstrKIKAKU_TITLE`-based ones), and the Excel column format "@" with leading zeros preserved. It should also confirm that the text output's quoting and delimiters match what they were before. Those checks would catch an enum whose values drifted during the consolidation.